The two GNPO placement helpers in this test class each repeat the same long setup. Each one opens the project, lets the caller add P&ID classes, opens drawing D-1 and stores the style in its named objects dictionary, starts the data manager, imports, and switches the palette to the GNPO page. Keeping two copies of that sequence in step is error-prone, and a third kind of placement test would mean a third copy. I want the shared setup to exist once. Each helper should keep only what it actually does on the page, and every existing test should behave exactly as it does now.

Place and PlaceAndEvalAgain both run inside PdmTestProject.RunInHostShowingNoWindow and do the same preparation. They open Project.xml from the folder, get the PnId DataLinksManager and its PnPDatabase, and pass that database to the classes callback. They open the drawing file and, in a transaction, SetAt the style under its name in the named objects dictionary. Then they call Initialize on a new PlantDataManagerExtApp and ImportData on PelberaPlantDataManagerCommands. Finally they find the "PlantDataManager" form, select the tab whose text is Manager.Instance.GNPO, and look up the GNPOController. Only the tail differs. Place casts the ACP database, places the object the pick callback chooses, closes the drawing with CloseAndDiscard, then runs check(acp, pid). PlaceAndEvalAgain builds a placer, calls Place and Eval inside a using block, runs check(pid), then closes the drawing. Both end with palette.Hide().

The duplication has no deeper cause. I plan to move the shared part into one private method that takes the folder, style and classes callback, plus an action that receives the GNPOController, the PnPDatabase and the Document. The method calls that action after the GNPO tab is selected and calls palette.Hide() after it returns. Place and PlaceAndEvalAgain then become short lambdas passed to this method.

I could instead have the helper return the controller, pid and doc, but that does not fit here. Everything has to happen inside the RunInHostShowingNoWindow callback, and the palette has to be hidden afterwards, so a callback is the natural shape. I could also fold both helpers into one method with a flag for "evaluate again". That would mix two different flows in one body, and callers would lose two clearly named entry points, so I keep both helpers with their current signatures. Their callers then need no changes.

There are small details to get right. PlaceAndEvalAgain currently uses its local links variable to work out the drawing guid. The shared method will not pass links through, so inside the lambda I fetch PlantApplication.ProjectPart("PnId").DataLinksManager again and call GetDrawingGuid(GetDrawingId(doc.Database)). That should give the same manager for the open project, but it is worth a quick look. The placer also needs the IDatabase_, which I can take from controller.ActiveProjectPartModel.Database. The ordering must stay exactly as it is. Place closes the drawing before checking, because the comment says the page keeps the drawing's changes for objects that were not placed. PlaceAndEvalAgain checks while the drawing is still open and only then closes it. Each lambda keeps its own order, and both still finish before palette.Hide().

If an action throws, palette.Hide() is not reached. That is the same as today, since neither helper uses a finally, so I am not changing it in this refactor. I also move PlaceAndEvalAgain's summary comment so the doc comments still belong to the right methods. The new method gets a summary of its own saying that the page must not show a window along the way.

No production code changes, and no tests change apart from these helpers. What pins this down is that every existing test built on Place and PlaceAndEvalAgain must still pass unchanged. Those tests exercise both orderings: closing before the check and checking before the close. That would confirm the shared setup still leaves the GNPO page in the state each flow expects.